Pasting quotas into a calculation window does not work properly. Edit > Paste of several codes on the entry row should add each as its own quota, one below the other. The 粘贴定额 toolbar button currently does nothing, and it should paste a copied row, quantity included, as a new quota.

Right now frmMain's EditCommand pastes by writing each clipboard cell at g.Row + r, g.Col + k through SetCell. In a calculation window that offset breaks. Entering a code looks the quota up and moves it into its section, and the rows it adds push everything below down, so the next clipboard row lands on the wrong row. The "tbbPasteDe" case in FrmJs has no body at all. I'll remember the starting cell and, in a Js window, select each editable cell before setting it so that the window takes the cell as it leaves. I'll follow the row the quota moves to and, after each clipboard row, advance by however many rows the grid grew, at least one. I'll reuse EditCommand for tbbPasteDe by making it Friend and selecting the entry row's code cell first. This way quotas go into their sections and don't overwrite an existing code.

The test should paste "1a1" and "1a2" with Edit > Paste and expect 1A0001 and 1A0002 on consecutive rows. It should also paste a tab-separated 1D0001 row with quantity 25 through tbbPasteDe and check the total in column 9 of the last row.